The spreadsheet functions ODDLPRICE and ODDLYIELD are missing. They price a bond whose last coupon period is odd (shorter or longer than a normal period), and give the yield of such a bond at a given price. Workbooks that use them currently can't compute these cells, while the other bond functions (YIELDMAT, MDURATION, the depreciation functions) already work. I want both functions to return results that follow the usual spreadsheet definitions under every day-count basis and coupon frequency. That includes odd periods that span several quasi-coupon periods and last-interest dates that fall on month ends.

BondMath already carries the numeric cores for several financial functions under short names: am and an for CUMPRINC/CUMIPMT, ao and ap for the French depreciation, a for YIELDMAT, y for MDURATION. It also has a Days360 helper that takes a flag for the European variant. Nothing there handles a bond whose final coupon period runs from a last interest date to maturity with an irregular length. I'll add two entry points in the same style, w for ODDLPRICE and v for ODDLYIELD. The function wrappers that call them live in other files, and I still need to check how those validate their arguments and dispatch.

Both formulas use simple interest over the odd period once it is cut into quasi-coupon periods. Starting at lastInterest, I step forward 12 / frequency months at a time until I reach or pass maturity. For each sub-period I compute three ratios against the period's normal length. The first is the days counted up to the earlier of the period end and maturity. The second is the days accrued before settlement. The third is the days from the later of settlement and start up to that counted end. Summing these gives counted, accrued and remaining. The price is then (redemption + counted·coupon) / (1 + remaining·yld/frequency) − accrued·coupon, where coupon is 100·rate/frequency. The yield inverts that directly: cost is price plus accrued interest, and the yield is (redemption + counted·coupon − cost)/cost scaled by frequency/remaining. No iteration is needed, unlike the odd-first-period case. Sharing one helper, OddLastPeriod, keeps the two functions exact inverses of each other.

The normal length depends on the basis. Under basis 1 (actual/actual) it is the actual day count of that quasi-period. Under basis 3 it is 365/frequency, and under the others 360/frequency. Day counting goes through a small OddDays helper. It uses Days360 for bases 0 and 4, passing true for European under 4, and otherwise actual days between the dates' Date parts. That puts basis 2 (actual/360) on actual days over a 360-based period, which is what that basis means.

Month ends need care. If lastInterest is the last day of its month, each quasi-period end should snap to the month end too. Otherwise stepping from Feb 28 would drift to the 28th of later months. I also compute each end as lastInterest.AddMonths(i·months) rather than adding to the previous end, so short months don't accumulate clipping. Other edge cases: settlement can fall in any sub-period or before none. Accrued only adds when settlement is after the start, and it is clamped to the counted end. Remaining only adds when its start precedes the counted end. The loop ends once start reaches maturity, so a maturity exactly on a quasi-period boundary adds no empty period. Ordering checks such as maturity > settlement > lastInterest, and the positivity of rate and yield, probably belong in the wrappers. If remaining were zero, v would divide by zero, so the wrappers must reject settlement ≥ maturity.

I'll also extend the class summary to list w and v with ODDLPRICE and ODDLYIELD, keeping the map from short names to functions complete.

Tests should pin down a few things. First, known reference values for a short odd last period under basis 0 and basis 1 with semiannual frequency. Second, a long odd period spanning more than one quasi-coupon period, with settlement in the first and in the second sub-period. Third, a month-end lastInterest such as the end of February. Fourth, each basis 0–4. Finally, a round trip: feeding the price from w into v should recover the original yield.